When the lobby signs off through this handler, it reaches for the main window, turns off full screen and closes the window. That handler may run on a thread other than the window's own, and WPF rejects cross-thread access. The app should close cleanly from whichever thread signs it off.

Right now the handler calls SendSignOffStatusToKiosk, then reads App.Current.MainWindow, calls WindowStateManager.DisableFullScreenMode and closes the window, all on whatever thread the handler happens to run on. When that is not the UI thread, WPF probably throws an InvalidOperationException on the first window access, and the app never closes. I'll wrap the window read, the full-screen reset and the Close in App.Current.Dispatcher.Invoke. The read stays ahead of the full-screen reset and the close, because closing may exit the app through OnExit and send sign-off a second time. I'm using Invoke rather than BeginInvoke so the handler doesn't return before the close has run. Invoke also runs inline when the caller is already on the UI thread.

The sign-off call to the kiosk stays outside the dispatcher, so it isn't delayed by the UI. I still need to check that it is fine to call off the UI thread. If the dispatcher is already shutting down, the Invoke may not run the delegate, which is acceptable during exit. A test should raise the handler from a background thread and confirm that the main window closes without throwing.